The Flicker tab has two problems. Its meter button does not start a flicker reading on its own: the start command only toggles photometry reading, so the user has to connect on the photometry tab first and then press Hold on Flicker. The modulation depth is also wrong for fast lights, because its second pass measures a span of samples that has no relation to the light's periods. Starting from Flicker should read flicker, and the depth should be measured over whole periods.

Today the command that starts and stops the meter always flips PhotometryModel.IsReadingData, whichever tab is selected. The flicker tests work around this by connecting first, then opening Flicker and tapping a button that already says Hold. I want the toggle to act on the selected tab's model: FlickeringModel when Flicker is selected, PhotometryModel otherwise. Then the tests can open Flicker, connect there and tap Start. Stopping also goes through the toggle, so a test should tap Hold afterwards and check that neither model is still reading. The report test elsewhere uses the same sequence and needs the same reordering.

The second modulation-depth update works out startingIndex from the peak count, which is an index into the peaks list, but then passes it straight into PhotodiodeData.GetRange as a sample index with a length of percentageOfData samples. That is only a few samples near the beginning of the buffer, not the middle periods. The fix is to read peaks[startingIndex] and peaks[startingIndex + percentageOfData] and take the samples between those two peaks. That span is whole periods from the middle of the data. startingIndex + percentageOfData never goes past the last peak, so the lookup stays in range. A period-24 sine gives 39 peaks, so this path runs, and the test should pin 1900 Hz and 81.8 %.